The encryption and decryption routines in PELNETORijndaelProvider use local variable names that are hard to follow or misleading. There are one-letter names like `m` for memory streams and `s1` for readers. The UTF-8 bytes of the XML being encrypted are called `entropy`, which wrongly suggests random data rather than the plaintext. Anyone reading or changing this code has to work out what each stream holds. I want these locals renamed to say what they contain, with no change at all to what the methods produce or accept.

In the encrypt path, the document's `InnerXml` is turned into UTF-8 bytes and stored in a local named `entropy`. Those bytes are written through a `CryptoStream` into a `MemoryStream` called `m`. The result is Base64-encoded and written out. In the decrypt path, a second `MemoryStream`, also called `m`, wraps the encrypted bytes and is read through a `CryptoStream` into `decryptedBuffer`. Elsewhere, a `StreamReader` and a `StringReader` are both named `s1`. None of these names tells the reader what the object holds. `entropy` is actively wrong, since it is the plaintext payload.

The cause is purely naming, so the fix is renaming. I considered restructuring the stream handling with `using` blocks, or merging the two near-identical XML loading paths. That would change disposal order and behaviour, and the goal here is readability with identical output. So I only rename locals and leave every call, argument and ordering as it is.

For names I follow the convention already in the file. A `msDecrypt` already exists, so the encrypt-side output stream becomes `msEncrypt`. On the decrypt side there is already a `msDecrypt` in the same scope. Reusing that name for the stream that wraps the input would collide, and calling it `msEncrypt` would misdescribe it. I use `msEncrypted` instead, since it holds already-encrypted bytes. `entropy` becomes `plainBytes`. Both `s1` readers become `reader`, which matches their types.

The edge cases are all about scope. Each new name has to be free in its method. I still need to check that no other local or field called `msEncrypt`, `msEncrypted`, `plainBytes` or `reader` already exists where these live, because a field of the same name would be silently shadowed. Every use of the old names also has to be updated: `m.Close()`, the `CryptoStream` constructor argument, the `Write` call's buffer and length, and `ToArray()`. One stale reference would fail to compile.

One oddity in the decrypt method stays as it is. The `StringReader` built from `msDecrypt` is never used, and the document is loaded from `unicodeString` instead. Removing it would go beyond renaming and should be a separate decision. I rename it for consistency only, so nothing else in that block moves. The code comment about `XmlDocument.Save` and the byte order mark still describes the renamed reader correctly and needs no edit. Nothing outside this class should be affected, since only method locals change. A quick search for the old names is still worthwhile.

A test should confirm that behaviour is unchanged. Encrypting a known `XmlDocument` and decrypting the result should give back equivalent XML. Decrypting an existing encrypted file should load the same document as before. If a sample encrypted output from the current code is available, comparing the new output against it byte for byte would show that the rename changed nothing observable.